The RabbitMQ full-channel client misbehaves in four ways. Connecting to a named queue that has never received a message fails. Calling Close does not stop the client while a reconnect delay is set, because it reconnects anyway. A failed connect retries inside the same call, so the call never returns and the attempts stack up, possibly running more than one at a time. A message handler that throws leaves its delivery unsettled, which stalls the consumer. Connect should work on a fresh queue, Close should be final, retries should run one at a time, and a throwing handler should not block later messages.

Today ConnectInit declares "exchange-direct" and then binds mqname to it. It never declares the queue itself, so the bind only works if something, usually SendMessage, has already created the queue. The existing delay-message test hides this: it sends a past-due delay message first, and its comment says that send "also declares the queue for Connect". I want Connect to declare a named queue the same way SendMessage does, durable and not exclusive or auto-delete, before binding. I'll guard it with a non-blank check on mqname, so an unnamed consumer is left alone. The test should connect first, wait for OnConnected, and only then send.

The ConnectionShutdown handler reports DisConnected, closes, and reconnects whenever reConnectTime is positive. It doesn't care who closed the connection, so the client's own Close kicks off a reconnect. The current test even asserts that, in CloseRaisesDisconnectedAndClientReconnects, and it has to set reConnectTime to 0 before the last Close to stop it. The cleanest fix is to look at the shutdown event's Initiator and skip the reconnect when it is ShutdownInitiator.Application. A close the client makes through Close, Dispose or its own catch block then stays closed, while a broker-side close still reconnects. Adding a "closing" flag would be another option, but it would need resetting on every path, and the initiator already carries that information. The test for this becomes a broker-initiated close with rabbitmqctl close_all_connections. By the test's own comment, the client library takes about 10 s to close the dead channel before reconnecting, so the wait there needs to be long. After the client's own Close, the counts must settle at two disconnects and two connects, with no third connect.

The failure path in ConnectInit's catch calls DisConnected and Close, waits reConnectTime, and then calls ConnectInit recursively. Each failed attempt nests another frame, and the first caller never gets control back. Worse, Close in the catch fires the shutdown handler, which, when reConnectTime is positive, may start its own reconnect next to the recursive one. With the Initiator check that second path goes away. I'll move the retry onto a new Task.Run so the failing call returns after its delay and the retries don't stack. The delay itself stays blocking on the caller's thread, which is acceptable.

To test this, I need Connect to fail after the connection is already open. Declaring the same queue name as non-durable with the client library makes the client's durable declare fail with a mismatch. The test should check that ConnectInit returns within a few seconds, that several disconnects happen, and that after the queue is deleted exactly one connect occurs and stays at one. At the end it sets reConnectTime to 0 and closes.

In consumer_Received, an exception from the handler is only logged, so the delivery is never acked or rejected. As the comment I'll add explains, a consumer at prefetch 1 would then stop. I'll BasicReject the delivery without requeue, which matches what happens to a message the handler never confirms. The existing Fail test gets a "throw" message queued before "bad". The test Consumer helper throws for that content, and the test expects both messages to arrive with the queue empty afterwards.

The MessageCount helper only covers counting. The new tests also have to declare and delete queues on a side connection, so I'll generalize it into a helper that runs any function on a channel of its own. The old call sites then read as a MessageCount lambda.